The exception-hierarchy loop in the access-check error handler uses a throwaway local named `ex1`, and that name says nothing about its role. Readers have to work out that it walks the chain of inner exceptions. The variable should get a descriptive name, and logging behaviour should stay exactly the same.

In the catch block that logs a failed external-system access check, a do/while loop starts from `ex` and adds each `Message` to `exceptionHierarhyList`. It advances through `InnerException` until it reaches null, then joins the messages with a new line and " - ". The loop variable is called `ex1`, which reads like a typo or a second caught exception rather than a cursor over the chain. I am renaming it to `currentException` so the loop explains itself. I am keeping the do/while structure, the list and the join, so the output of `ACSAgentLog.Logger.Error` does not change. The misspelled `exceptionHierarhyList` stays as it is to keep this change purely about the cursor name.

The TCP receive code gets the same kind of cleanup, with `new_bytes` becoming `fullBuffer`. Since nothing observable changes, a test only needs to confirm that an exception with nested inner exceptions still produces the same joined message.